The grade sheet and flight hour record pages are split across several partial class files, and they repeat class attributes and fields, so the project does not build cleanly. A grade sheet page opened with a view model should also get the same card and history setup as one built with no arguments.

GradeSheetPage is a partial class. Both this file and another part carry the XamlCompilation attribute, and the compiler rejects the same attribute repeated on one class. FlightHourRecordPage has the same problem with the attribute and also with fields such as _userTapped and previousTraineeRoleSelectedIndex. I keep one declaration of each, probably the one in the main code-behind, and remove the copies. The FontAwesome using here looks unused, so I drop it, though the build should confirm that.

Today the parameterless constructor only calls InitializeComponent. The view-model constructor calls InitializeComponent separately. I want grdGradingSheetSection.ItemTemplate set once, in the parameterless constructor, as a DataTemplate built from LoadGradeSheetCardTemplate. Then the view-model constructor chains to this() and stops calling InitializeComponent itself, so the component is never initialised twice and no path skips the template. For the history row I switch BindableLayout to CreateGradeHistoryTemplate() instead of LoadHistoSessionTemplate. I still need to check that this method exists in one of the partials. A test should build the page through both constructors and assert that the grid's ItemTemplate is set.